The sample scenarios in the test app still configure the injector with the old node and branch names: ANONYMOUS_METHOD, VARIABLE, CONSTANT, METHODCALL, ROOT, NAME, LEFT_BINARYEXPRESSION and similar. The library's Node and Branch vocabulary now follows the C# syntax-tree naming used across the other test-app files, so these scenarios no longer match and will not build. Each scenario should express the same whitelist in the new vocabulary, so the test app compiles again and still exercises the same expression shapes.

Every case in this switch-based test driver builds a QInjector from a source string. It calls Support(...).As(...) for each allowed node and branch, then Validate(), and some cases also run WhereOn against a data provider. The inputs are "x => x == 1", "x => x.v == 1", "x => x.Count() == 1", "x == 1", "x += 1;", "Process(1)", "x => x > 1" and "x => x % 2 == 1". All of them still use the uppercase names with underscores. The other test-app files are moving to PascalCase names that follow the syntax-tree kinds: SimpleLambdaExpression, IdentifierName, LiteralExpression, MemberAccessExpression, InvocationExpression. Branches are renamed to LeftMember, RightMember, Expression, Body and so on. This file has to follow, or it stops compiling.

The mapping is mostly one to one. ANONYMOUS_METHOD becomes SimpleLambdaExpression, VARIABLE becomes IdentifierName, CONSTANT becomes LiteralExpression, METHODCALL becomes InvocationExpression, MEMBERACCESS becomes MemberAccessExpression and PARAMETER becomes Parameter. BINARYEXPRESSION keeps its meaning as BinaryExpression. For branches, LEFT_BINARYEXPRESSION and RIGHT_BINARYEXPRESSION become LeftMember and RightMember, BODY becomes Body, and NAME becomes Parameter. ROOT has no direct counterpart. I'm attaching the lambda to Branch.Input, which I read as the entry slot for the whole input. That is my inference about how the renamed API treats the top node, and I still need to check it against the Branch definition. OBJECT, used for the member-access receiver in the "x.v" case, becomes Branch.Expression, which matches how Roslyn names the left side of a member access.

I could simplify, for example by sharing one configuration helper across cases, since most cases repeat the same chain. I'm not doing that. Each case is meant to read as a standalone scenario, and the repetition keeps them independent for later edits. The job here is a rename, not a restructure, and keeping the chains the same shape makes it easy to check that each scenario's whitelist is unchanged in meaning. The order of Support calls also stays as it is.

There are edge cases in the scenarios themselves. "x == 1" has no lambda, "x += 1;" is a statement with a compound assignment, and "Process(1)" is a bare invocation. All three are configured exactly like the plain lambda case. They probably exist to show Validate rejecting input that falls outside the whitelist, so I keep their configuration identical and don't extend it. The "x % 2 == 1" case nests one binary expression inside another while only allowing IdentifierName and LiteralExpression as members. That is probably also meant to exercise rejection or nested-branch handling, and I leave it as it is. Whether Validate throws or returns in these cases depends on library code I should check, not on this file.

Other files need to move at the same time: the fuller configuration sample, the instructor node/branch map and the element instructor. The enum definitions in the library must expose every name I use here. That includes Branch.Input and Branch.Parameter, which don't appear in the branch map being rewritten alongside, so I need to confirm they exist.

For testing, the essential point is that the app builds. Beyond that, running each scenario should give the same outcome as before. The accepted lambdas should still validate, and WhereOn<int>, WhereOn<IEnumerable<int>> and WhereOn<WrappedIEnumerableInt32> should still filter the provided data the same way. The non-lambda and nested-operator inputs should still fail or pass validation just as they did under the old names.